The mission shortcut's quick button does nothing useful when the shortcut is for a quest's mission, such as the soul stone quest's "Equip a soul stone" step. It should open the quest screen on that quest. There the list should show the quest's missions, each with working guide and quick link buttons, and the quest's clear reward with its icon, progress bar, labels and stamp. The quest's guide should show on its first entry of the day, and the step's reward should be claimable. Today the quest screen cannot be reached from the shortcut at all.

Today this part of the scene setup builds the main quest screen. It covers the chapter slot, the story dialog's tap area and skip button, and the mission popup. Nothing builds LobbyScene.Quest. The result panel's GotoMission is being taught to send quest and event-quest missions to LobbyScene.Quest: it sets selectQuestData from the mission id and picks LobbyEnterBehavior.Quest. That is no use unless the quest screen exists with its parts wired. So I need a QuestMain object in the scene and a QuestMissionSlot prefab its list can copy.

I'll follow the pattern the file already uses. A prefab callback gets registered through Host.RegisterPrefab for the slot, and QuestMain is spawned with a setup callback. In that callback m_prefab gets the slot loaded from Resources, and the clear-reward fields (icon, slider, cntLabel, rewardLabel, rewardCntLabel, stampTween) are fetched from the "clear" child's named parts. Fetching parts by name keeps the wiring in one place with the rest of the quest screens. I considered building the slot inline under QuestMain, but the list copies m_prefab, so a registered prefab is the natural fit. The slot's guide and quick buttons go through MenuPrefabClick to OnClickGuide and OnClickQuickLink, so every copied slot keeps its handlers. The registration has to happen before the spawn, because QuestPrefab loads the slot by name. The prefab definitions themselves, meaning the child names and the components on the slot, still need a look where they are defined.

The test should start from the soul stone being put on and the lobby's shortcut showing the done step. Clicking the quick button should open the quest. Since QUEST_DAILY_ENTER_1 is cleared first, the quest's guide should show in the shortcut, and the slot's title should read "Equip a soul stone". The selected quest should be "Soul stones". Cancelling should claim mission 18002's reward with a getmissionreward request, show it in the result panel, and raise no exceptions.